The ConexionDB partial class carries near-duplicate private helpers that quote table names in backticks, one of them in the file holding the school results level queries. This one looks redundant and makes the class harder to follow. It should go, with every table name these queries build still quoted as a single identifier and no query's results changing.

Right now NombreTabla joins a prefix and a type, such as "Resultados" and "PSU", doubles any backtick inside, and wraps the result in backticks so it becomes one identifier. Identificador, in another part of the same partial class, does the same thing for a name that is already joined. The two sit in separate files, so the same logic is kept in two places for no clear reason. I want to drop NombreTabla from this file. Keeping one helper and pointing the other at it would also work, but it still leaves quoting logic spread across partial files.

Before deleting it, I need to check every use of NombreTabla. That includes getNivelesResultadoColegioPorcentaje, which takes a tipo, and the other level queries in this file. Any remaining caller must either not need the helper or use some other single definition in the class. Otherwise the project will not compile. Identificador gets the same check in its own file. A test should confirm that the class still builds and that the level queries still reach the same prefixed result tables for a type like PSU.